The protocol version 3 is hard-coded in two places in the frame code: once when frames are written and once when they are checked on receipt. It should come from the same place as the other build settings. Then a version bump changes framing and validation together and cannot leave the two mismatched.

Right now Frame writes the literal (ushort)3 into the header after the magic. The parse side rejects any frame whose version field isn't exactly 3. This happens alongside the magic, exact length (size minus 12) and type 1–8 checks. Nothing ties the two literals together, so a future bump could update one and not the other. The outcome would be frames that fail our own validation. The plugin's log line also says "protocol 3" on its own. The game version and plugin version are moving to shared values at the same time, so the protocol number should follow that pattern and read Cfg.Protocol on both sides.

Cfg.Protocol has to fit in a ushort. The writer casts it, and the comparison against the ushort read from offset 4 must behave the same way. If Cfg.Protocol is wider, the cast could truncate where the comparison doesn't, so I'll probably keep the cast and check its type. The header layout stays 12 bytes, so a 100-byte payload still makes a 112-byte frame. A round-trip test should confirm that Frame output parses back. It should also confirm that a frame carrying a different version is rejected.